On the billing page the bill lines do not behave as they should once bound or edited. A freshly bound line does not show its state. A zero-rate line cannot have its rate typed in. Removed lines still show. Rejected, insured and approval-required lines are not coloured apart, and the approval code is not required where approval is needed. Changing a line's units, rate or discount, rechecking its insurance, deleting a line or clearing the grid does nothing on the server. Lines and totals should follow each of these actions so the bill is priced correctly.

The repeater RptProcedReq binds the bill lines, and the template fills units, rate, insured and package boxes. Nothing on the server sets the rest of a line's look from its row. The buttons the page uses for line actions (btAmount, btCheckInsurance, btDeleteBillDetl, btClearGrid) have no server handlers in this class, so clicking them posts back and changes nothing. The pricing logic already exists in CheckInsurance, CalculateSummaryAmount and FillRepeater. What is missing is the wiring between these actions and that logic.

For the bound line I plan an ItemDataBound handler that skips everything but Item and AlternatingItem. It finds rwSeleceted, lblRate and lblApprovalCode. The rate box opens when Rate or Orgrate is zero, or when hidrateedit is "N", hidrateeditrights is "yes" and the line's RateEdit is "Y". Otherwise it gets disabled. I mean this to match the way CheckInsurance opens the box, and I still need to check that the two conditions really agree. A line with Removed equal to 1 is hidden with display none. The row class goes, in order of precedence, to InsuredReject for PAC_REJECT "Y", then InsuredApp for approvalreqd "Y", then InsuredNonApp or Normal depending on Insured. The approval code gets the Mandatory class only when approval is required and the line is not rejected; in every other case it is disabled. This handler reads Orgrate, RateEdit, Insured, PAC_REJECT, approvalreqd and Removed, so each table bound to the repeater must carry those columns. That includes the table rebuilt when a quantity is split, and I need to confirm it does.

The action handlers stay thin. hfindex is one-based, so every lookup uses Val(hfindex.Value) - 1. btAmount copies the typed rate and discount percentage into hidrte and hiddiscprc, which CheckInsurance prices from, and then calls CheckInsurance("R"). btCheckInsurance calls CheckInsurance("C"). I assume the one-argument form works on the hfindex line, because elsewhere it is called with an explicit index. btDeleteBillDetl sets hidRemovd to "1", hides the row and calls CalculateSummaryAmount, which should skip removed lines. btClearGrid calls FillRepeater("") and then totals the bill again.

I prefer marking a deleted line as removed over dropping it from the data and rebinding. Rebinding would lose what is typed into the other lines, and the Removed flag is already honoured elsewhere, for example in the scheme summary. I also keep the pricing inside CheckInsurance rather than working amounts out again in these handlers, so there is one source for insurance, co-pay and deduction.

Some edge cases need care. The conditions use And and Or, not the short-circuit forms, so a missing column would fail the whole bound item. The catch block would only log that failure, and the line would show its template defaults. A disabled rate box may not post its value back, so btAmount might read a stale rate for that line. Adding the class attribute to the approval box replaces any class the template set. A bad or empty hfindex would throw and only be logged.

Tests should cover the row class for each combination of reject, approval and insured. They should check that the rate box opens for a zero rate and under the rate-edit rights, and stays closed otherwise. They should confirm that a removed line is hidden and left out of the totals after a delete, that a rate or discount edit reprices the line and changes the totals, and that clearing leaves an empty bill with zero totals.